The sequence editor control's source files carry many using directives that nothing in them needs. These include references to plotting, wizards, virtual pages, clipboard management, offline control and other namespaces. They clutter the files, hide the real dependencies of the project, and make later refactoring harder. The unused imports should go, with no change in behavior.

This file imports a long list of namespaces, but ten of them supply no type the file uses. Those are Misc, Wizard, VirtualPage, DataTypeControls, ClipboardManagement, Mivotor.UserInterface.Plotting, DataPlotting, Common.UserInterface, CommonTasks and OfflineControl. They probably came in over time and were never removed when the code that used them went away. The same kind of leftover sits in sibling files of the SequenceEditorControl project, for example ColumnManager, RackView, Plotting and Diagnostics imports. At least one sibling also still uses the older Torrerix namespaces, and those need to become Chromeleon. I am cleaning the whole project in one pass, not file by file.

I keep Data, Data.Configuration, DataPresentation, Frame, the Syncfusion grid, Properties, Common, Controls, Utilities, LicenseManagement and Logon, because types from those are probably still used here. I still need to confirm each of them. The risk is an extension method or an attribute that resolves only through a removed namespace. The compiler is the check: the build must succeed with no new errors and no changed overload resolution. No behavioral test is needed, since only using directives and namespace names change. If a dropped namespace was the last reason for a project reference, that reference can be looked at separately.